Several test classes each keep private copies of the same helpers: one that runs frames until a condition holds, one that reads a UI Text by its path, and one that captures what the game logs to standard error. These copies should live once in the shared harness so tests stop duplicating them.

Today ReplayTests and BattleTests each define a static RunUntil that steps EngineHost up to a maximum number of frames and a static Text that finds a GameObject and reads its UnityEngine.UI.Text. ToolTests has a private Logged that swaps Console.Error for a StringWriter around Harness.Play, and ReplayTests writes that same swap inline in one test. These are identical copies, and the next test class would add another. I am moving them into Harness as public statics, next to Play and SignIn. Keeping the behaviour exact matters. Logged restores the old error writer in a finally block, so a failing line cannot leave stderr redirected for later tests. RunUntil checks done before each step and once more at the end, so a condition that already holds takes no frames.

I use the fully qualified UnityEngine.UI.Text in Harness. That keeps the UI namespace out of the harness imports, where Text could be ambiguous with the method name. The callers then switch to Harness.RunUntil, Harness.Text and Harness.Logged. They drop their local copies and the usings that only those copies needed (System, System.IO and UnityEngine.UI where nothing else uses them). I still need to check any other test classes for similar copies. No new test is needed. The existing replay, battle and tool tests use every helper and should pass unchanged.